The updater writes each downloaded zip to a relative "Temp" folder, which depends on the current working directory rather than on the location the rest of the update code uses for that zip. Downloads should land at the zip path the updater already uses for that file.

While walking `hashData.files`, the method starts `DownLoadFileInBackground` from two places: once after `File.Delete(fileName)`, and once in the branch that follows it. Both build the destination inline as "Temp" plus `Path.DirectorySeparatorChar` plus `zipName`. That is a relative path, so it resolves against the process's working directory. The method already has a `zipPath` in scope for the same zip. If the two disagree, the file is saved in one place and probably looked for in another, for example when the program is started from a different directory.

Rather than fix the inline string in two places, I'll pass `zipPath` at both call sites. That leaves one definition of where the zip lives. I still need to check how `zipPath` is built and that whatever consumes the finished download reads from that same location. A test should run the updater from a working directory other than the app folder and confirm each zip ends up at `zipPath`, on both paths that start a download.